Today the only test of the world match result screen starts a round by hand and fakes the world-match info. Nothing shows that a checked-in world match round, started from the pre-game prop panel, pairs, charges the entry fee, plays the paired level and shows its score on the result screen. That real path should be covered end to end.

The round tests currently contain WorldMatchRoundSendsItsScoreForTheResultWindow. It calls StartRound with a hand-built RoundInfo, sets worldMatchInvitedPartnersInfo directly on CommonUIInfo's GameInfo, then checks for a score of 1400, the player's nick and no rival data. That only proves the round reports its score once a WorldMatchAuxDisplayInfo is present. It never passes through pairing or the entry fee. Once the panel's start button pairs a checked-in round and builds the GameStartInfo itself, the real coverage belongs in the world match/shop tests, which now derive from RoundHost and use StartLoadedRound.

There, the test checks in to round 11, clicks start, and asserts the remaining money (900, with a 100 fee). It then plays the notes and waits for a VSResult with no rival. Finally it asserts the WorldMatchResult state and a score of 1400. With that in place, the synthetic test here is redundant. It also stays coupled to the old way of setting up GameInfo, so I delete it and leave the remaining round tests unchanged.